Accepting a game friend request can corrupt or crash the locally cached friend data. When the accept response arrives, the client takes the accepted user out of the pending requester list and appends them to the friend list. This only works if that user appears exactly once among the requesters. If the user is missing, listed more than once, or the list is empty, the handler can throw, leave empty slots in the requester list, or append an empty entry to the friend list. The cached lists should always match what is actually there, whatever the response contains.

In the response handler, the rebuilt requester array is sized as `requesterInfoList.Length - 1`. The loop that fills it probably copies every requester whose `userIdx` differs from `cGC_GAME_FRIEND_ACCEPT_RES.targetUserIdx` and keeps the match as `acceptedFriend`. That sizing holds only when exactly one requester matches. If none matches, all entries get copied into an array one slot too short, which probably overflows. An empty requester list asks for a negative length. Two matches leave a null hole at the end. The friend list has the opposite problem. It always grows by one, and the last slot gets `acceptedFriend` even when that is null, so the UI and any later lookups get a null friend.

Rather than add special cases around the fixed `- 1`, I'll count the requesters that don't match the target and size the new array from that count. Then the array always equals the number of entries the copy loop writes, for zero, one or several matches. On the friend side, I'll grow the array by one only when `acceptedFriend` is non-null, and only then write that last slot. When nothing matched, the friend list keeps its length and its contents. I'll keep the existing copy loops so the order of remaining requesters and existing friends stays the same. If the target shows up more than once, only the one match the loop keeps as `acceptedFriend` is added as a friend, and all copies leave the requester list. That seems right, since it's one person. The comment above the friend-list assignment also needs to describe the new no-match behaviour.

Tests should cover four cases. First, a target present once: the requester list shrinks by one and the friend list grows by one, with the target at the end. Second, a target absent: no exception, and both lists keep their length and contents. Third, an empty requester list. Fourth, a duplicated target: no null entries are left in either list.